The 账号管理 (account management) screen has fallen out of step with the rest of the tool. The shared application helpers and the PVP grade enum it relies on now go by different names, so the screen no longer lines up with them. Its search controls are declared as menu items even though they are plain buttons on a panel. Several controls the screen lays out, such as the online-character button panel, the password button, the dummy filter checkbox and the extra menus, have no backing fields. The screen should build and behave as before, and tests should be able to drive it: type a keyword, click a search button, wait for the busy state to clear.

Today this screen talks to the application core through unclear names. It reads settings from `AppCore.gameData_0`, shows messages through `smethod_0` and `smethod_1`, and toggles the wait state with `b()` and `b(isStart_0: false)`. The other screens I am touching, such as the search-settings dock and the postal panel, already call `CurrentGameData`, `ShowMsg`, `ShowStatus`, `SaveGmtoolSetting` and `MainForm`. Once the core exposes only those names, this file stops building. So the bulk of the work is bringing each call site onto the readable API. I keep the arguments the same: the prompt flag passes through as a plain `true` or `false`, and `SetBusy()` with no argument still marks the start of work.

The second problem is the field declarations. `BtnSearchCID`, `BtnSearchUID`, `BtnSearchCharacName`, `BtnSearchUser`, `BtnSearchIP`, `BtnSearchToDayRegUsers` and `BtnSearchReg7Day` are typed as `BarButtonItem`, but on the form they are buttons in a panel. I retype them as `SimpleButton`, which matches the layout and means a test can call `PerformClick` on them by field name. Several controls the layout creates also have no fields. These are the two button panels, the online-user and online-character search buttons, the password-update button, the dummy-character filter checkbox, a clear-postal menu item, a few more bar items and two popup menus. I declare them so the initialisation code has somewhere to put them. The size handler positions the online-character button panel alongside the character grid, so it moves `panelLoginCharacBtns` rather than `userAttributes`.

Some handlers have names that say nothing. In the Enter-key dispatch, the default search types 在线用户 and 在线角色 call `e_Click` and `d_Click`. I rename those handlers to `BtnSearchLoginUser_Click` and `BtnSearchLoginCharac_Click` so the dispatch reads correctly, and I make sure each button's Click event is wired to the renamed method. The keyword-history lookup passes `method_11` straight to `FindIndex`. I replace that with a lambda over `IsSearchKeyWordMatch`, which probably returns a non-boolean flag, hence the `!= 0`. It needs a check that the matching rule itself stays the same. The backup form's property becomes `characList`, so that assignment follows it.

For the PVP grade menu I take the grade list from `CharacExplainSS.PvpGrade` instead of the separate `PVPGrade` enum. I use the same type in the status text, so the caption a user sees matches the value written to `taiwan_cain.pvp_result`. Another option is to keep a local alias enum, but two enums describing one column would drift apart. I still need to confirm the numeric values line up, since the handler writes `e.Item.Tag` as an int.

The main edge cases are in the Enter-key path and the busy state. Enter has to route to the right search for every `SearchUserType`, including the two renamed online searches. Exceptions there have to reach `ShowMsg` without a prompt, as they do now. In the tab-change and PVP handlers, `SetBusy(false)` has to run after a successful update or a caught exception. Otherwise the cursor stays busy, and the test helper polls `AppCore.MainForm.UseWaitCursor` to know a click has finished.

The tests should open the screen from the left 账号管理 button and reach it through `MainForm.DockUser`. They should create an account and character, set `TextSearchUser`, and click each search button by field name to check the grids fill. One test should pick a PVP grade bar item and check `pvp_grade` changed for that `charac_no`. Another should confirm the busy state clears after each action.